The package loader in the ModInstallerData namespace refers to LINQ-to-XML elements by the aliases XmlElement and XmlAttribute, defined at the top of the file for XElement and XAttribute. Those names belong to the older System.Xml DOM types, so readers easily assume the loader uses a different XML API than it does. That makes the parsing code harder to follow and edit without mistakes. The file should use the real LINQ-to-XML type names throughout, with no change at all to how packages are read or validated.

The loader opens each zip entry with XDocument.Load and then walks the tree using Element, Elements and Value. Those are all LINQ-to-XML members. Even so, every local, every foreach variable and the IEnumerable declarations are typed as XmlElement. That only compiles because of the using alias that points XmlElement at System.Xml.Linq.XElement. A second alias maps XmlAttribute onto XAttribute. Anyone who knows .NET reads XmlElement as System.Xml.XmlElement and expects DOM methods like SelectSingleNode or GetAttribute. Those methods don't exist on these objects, so the names mislead.

The fix I'm choosing is to delete both alias directives and write XElement everywhere the alias is used. I considered keeping the aliases and adding a comment, but that only documents the confusion instead of removing it. It would also leave a trap: if someone later adds a using for System.Xml, the short name XmlElement still resolves to the alias and hides the real DOM type. System.Xml.Linq is already imported, so XElement and XAttribute resolve directly and nothing else needs importing.

The uses I need to rewrite are the xmlElement local in the switch setup and the IEnumerable locals gameElements and pairElements. The foreach variables over OnlyOne, the old-format OnlyOne list, games, dependencies, dependency Package children, options, pairs and Replace elements also change. So does the new List given to package.Replace. That last assignment has to match the declared type of Package.Replace in the package model, which probably already declares XElement, since the alias made the two the same type. I should confirm that. The same goes for package.Templates, which is assigned the result of Elements() and so is probably an IEnumerable of XElement.

For XmlAttribute, I have to check that no use of it remains once the alias is gone. If any line still names it, the build will fail and point me at it. Swapping in the real name is then mechanical.

There are no behavioral edge cases, because an alias and its target are the same type at compile time. The null-conditional chains stay exactly as they are, for example Element("OnlyOnes")?.Elements("OnlyOne") and Element("Pairs")?.Elements(). The rule that a missing Replaces element throws on its own also stays. The new-format check that throws "New type of package contains old definition of OnlyOne." is untouched. The foreach loops keep their explicit element type, so the casts are identities, just as before. Since the file change is only a rename at the type level, a clean compile is the main check.

For tests, I want existing package-loading coverage, or a couple of new fixtures, to show the loaded Package is unchanged. One old-format and one new-format package should be enough. They should check the OnlyOne entries and Games, with an empty list meaning any game. They should also check dependency package lists, option ordering with OptionInternalID as a 0-based index, and the Files built from Pairs. For replace packages, I want RequiredFile normalization, where " Data/A.xml,\tb/C.xml" becomes "data\a.xml" and "b\c.xml", plus the Replace element list. If those results are identical before and after, the rename is proven inert.